The faculty name-splitting test is hard to read and easy to get wrong. Every case builds a Faculty, then hand-assembles an array of FIRST_NAME, MIDDLE_NAME and LAST_NAME. The empty and null inputs sit apart in their own loop. I want each input and its expected three parts on one readable line, so new cases are trivial to add. The cases checked and what they assert must stay the same.

Right now NamePartsAreTheFirstSecondAndFourthWords repeats the same construction for every case. It creates a Faculty with a given Name, then builds an array from FIRST_NAME, MIDDLE_NAME and LAST_NAME. The four-word, three-word and double-space inputs each get their own variable and a long assert line, and the empty string and null run through a foreach. The repetition hides the interesting part, which is the input string and the expected triple. A copy-paste slip, such as reading the wrong variable's property, would be easy to miss.

I'll pull the construction into a small static helper inside FacultyTests. It takes the name and returns the three parts in that fixed order, so each case becomes a single Assert.Equal of the expected array against the helper's result. I'm keeping one fact, not moving to a Theory with InlineData. Expected arrays as inline attribute data are clumsy, and the goal here is only readability.

The empty and null loop becomes two explicit lines. That makes it clear that null is passed straight through as Name and must still yield three empty strings. The test should keep pinning down the same cases. Words one, two and four are used. A three-word name gives an empty last name. A double space between words does not shift the parts. Empty and null names give empty strings, not null or an exception. Nothing outside the test class needs to change.